The split-bar code in the editor calls its host through opaque names (du, dt, dy, dx, d3, d4). Nobody can tell what each call does, and that makes the split-view logic hard to read and to maintain. The host's split operations should have names that say what they do, with no change in behaviour.

Right now get_ScrollBars checks Flag7 in options and then asks the host via du(). get_Line does the same with Flag6 and dt(). The split-bar handler tells the two bars apart by comparing sender against each bar's GetControl(). For the vertical bar it calls dy() and then d3() to get a Splitter. For the horizontal bar it calls dx() and d4(). From those pairings, du and dy/d3 belong to vertical splitting, and dt and dx/d4 belong to horizontal splitting. The host interface gets matching names: AllowVerticalSplit, AllowHorizontalSplit, CreateVerticalSplitter, CreateHorizontalSplitter, VerticalSplitter and HorizontalSplitter.

This is purely a rename. I keep the flag checks, the null guards on the bars and the IsHandleCreated check exactly as they are. Every host implementation of the old members probably needs renaming too, and any other callers need a look. A test should confirm that dragging each bar still produces the right splitter, and that disabling either flag still hides its bar.